The shared test fakes carry state that no longer matches the code under test. The audio controller now asks the gain normalizer for each track it opens, without caching, so counting calls misleads. The fakes should stay minimal and honest.

Today the Gain fake counts calls in a public Calls field, and AudioControllerTests asserts that count. That assertion only made sense while AudioController cached gains per path in its case-insensitive dictionary. With the cache gone, every open awaits GetGainAsync directly, so the count no longer shows anything worth pinning. I am dropping the assertion and the shared gain field in the test class, so the counter has no reader left. Gain becomes a plain expression that returns 2.0 for paths containing "quiet" and 1.0 otherwise. The test still pins that "quiet.wav" opens at "/root/quiet.wav", which keeps the path mapping covered.

FakeBrowser has an Alive switch that makes IsOwned report the window as gone. I am removing it so IsOwned only checks that the handle matches the latest open. Before I do, I need to search the tests for any that set Alive = false, for example to exercise the rule that a start or switch reopens the browser when the owned window is gone. Any such test must be reworked or dropped along with the flag, or it will stop compiling.